Every protocol request builder repeats the same XmlDocument boilerplate: write the header, append the command element, set each attribute. The hero-unequip request does this too. I want request construction to be uniform and short across commands, with no change to the XML sent to the server.

Today the hero-unequip builder returns null when the item is missing or has a zero `_heroId`. Otherwise it stores `_item` and builds a fresh XmlDocument. It calls `Common.WriteInputHeader` with "hero_unequip_input" and both flags true, appends a "hero_unequip" element, sets `hero_id` and `item_id`, and returns the document. Hero equip, silver buy, marker buy, item polish and the other builders copy the same steps, differing only in the command name and the attribute pairs. That is where copy-paste errors creep in, for example a mismatched element name.

I plan to add a shared `Common.MakeInput` that takes the command name and alternating attribute name/value strings. It will derive the "_input" header name, keep both flags true, and build the element. The hero-unequip body then becomes one call, with the null guard and `_item` assignment left as they are. A varargs pair list keeps call sites readable and fits commands with one to three attributes. A test should confirm that the serialized XML for hero_unequip, meaning header, element name and attribute order and values, matches what the old code produced.